The Brirelio model builder code calls the shared helper class `Utils` by its bare name. That name is about to stop pointing at the shared commons helper. Another type with the same simple name is probably coming into scope closer to the `Payroll.Brirelio.ModelBuilder` namespaces. Once that happens, these calls will either not compile or bind to the wrong class. I want every such call in the builder code to keep using the shared commons helpers: `IsOfType`, `GetDescription` and `Translate`. The selection flags, validation messages and translated remarks must behave exactly as they do today.

Right now the selection properties (`IsAHVSelected`, `IsBVGSelected`, `IsQSTSelected`, `IsCrossBorderSelected` and the others) call `Utils.IsOfType(Uart, BrirelioAuswahl.X)` by the unqualified name. Some of them also OR in `IsEintrittAustrittSelected`. The builders do the same thing. The cross-border salary builder uses `Utils.GetDescription(canton)` to build its validation errors. The tax salary remark code uses `Utils.Translate(...)` with `Properties.Resources` and `_language`. All of these rely on a `using` directive to resolve `Utils` to the commons helper.

C# looks up names in enclosing namespaces before it looks at imported ones. So a `Utils` type declared anywhere in the `Payroll.Brirelio.ModelBuilder` chain would silently shadow the imported one. That is probably what the new type does. The fix I choose is to write `Commons.Utils` at every call site. I could add a `using` alias or rename the other type instead, but an alias would have to go in every file and still hides which class is meant. Qualifying the calls is explicit and local to each call. I still need to confirm that `Commons` itself resolves to the intended namespace from inside `Payroll.Brirelio.ModelBuilder`. It probably reaches it through the enclosing `Payroll` namespace. I also need to check that nothing else named `Commons` sits closer in scope.

No logic changes. The same `Uart` values produce the same flags. Eintritt/Austritt still implies AHV, BVG and FAK. The resource keys and format arguments stay as they are. Other files in the project use bare `Utils` too and need the same treatment. Searching for unqualified `Utils.` across the builder code should catch them. A compile error only covers the methods the new type doesn't have. Any method that exists on both classes would still bind silently to the wrong one, so each call needs checking by hand. Tests should pin down that each selection flag gives the same answer for representative `Uart` values, including EA. They should also check that the cross-border validation messages and the field-service remarks still contain the canton description and the translated text.